On the column definition page of a data table, a column can't be removed from the list. Selecting a column and pressing Remove should take it off the list at once. After Save, it should be gone from the table definition and stay gone when the page is reopened.

The column list is rendered by binding MMDataTable1 straight to SharedValues.TempNewTblDef, so every row in that working table shows up. There is no server call that marks a column for removal. Each row carries a Status. A row still at "A" is one added in this session and not yet saved. Such a row can simply be deleted from the temp table. A saved column can't just vanish from the temp table, or Save would have nothing to act on. So I set its Status to "D" and let Save drop it from the stored definition. I probably need to check that the save code actually handles "D".

I'll add an Ajax-callable method that takes a column name. It deletes or marks the matching rows, then calls AcceptChanges. The list is then built from a DataView that filters out Status 'D', so marked rows disappear at once. A test should add two columns, save, remove one, and save again. The list and the stored column rows should then hold only the remaining one, with no browser errors.